The device-link tests need tightening. The address-giving helper lets each caller decide whether to check the device's acknowledgement, so only one test checks that the ack index is 0. The silent-device test uses a row whose address was never given to any device, so it never shows a device that was reachable and then went quiet. Every addressing should confirm the ack, and the offline test should cover a device that stops answering at its known address.

Today the addressing helper, Addressed, takes an optional onAck callback and passes the ProAck to it. Only EditAddrGivesTheDeviceItsAddress uses the callback, to check that Ack.AmIndex is 0. Any other caller could address a device and get a wrong acknowledgement without noticing. I will drop the callback and assert AmIndex == 0 inside the helper. Every test that addresses a device then checks the ack, and the first test gets shorter. The callback existed only for that one check, so nothing is lost.

SilentDeviceIsMarkedOffline builds its row with AddRow(200, true) and sends a preset-info-get through BuildFrame. That row was never addressed, so the test does not show the device going quiet, and it depends on whatever the preset request happens to do. Instead I will address the device at 6 through the helper, so the ack is checked and the device is known to be reachable. Then I send an edit-address frame to 7. The device moves to 7, but the row still sends to 6, so nothing answers at that address. As the probe I will put an OnlineTest frame for the row straight into DataSend.DevFrameList[key]. That frame is probably what offline detection is built around, and it avoids running the request through BuildFrame's command handling. The test must pin that DevOffLine fires with this row's key within the wait and that DevMess.Online ends up false. I am not waiting for the ack to the move to 7, so I still need to look at whether a late answer could race the probe.